Two invalid collection initializer cases are mishandled. Mixing an assignment such as `x = 2` into a collection initializer like `new List<int> { 1, x = 2 }` should report CS0747. A nested collection initializer on a member with no `Add`, such as `new C { A = { 1 } }` with `int[] A`, should report CS0117 instead of failing.

In the collection-initializer binder, when `LookupMembers` finds no usable `Add`, the code calls `ReportNotFound(item as NAMENODE, ...)`. Here `item` is an element expression such as the literal `1`, so the cast probably yields null and the error has no valid node to point at. I'll widen `ReportNotFound` to take a `BASENODE` and pass `item` directly. That is simpler than guessing at a name node, and I still need to check that its body uses only what `BASENODE` provides. Separately, the parser accepts `identifier = value` inside a list already marked as a collection initializer without any complaint.

In the parser, before parsing the name, I'll check `init.Flags` for `NODEFLAGS.MOD_PROTECTED`. The parser appears to use that flag to mark collection-initializer mode, though the choice of flag is unclear. If it is set, I'll report `ERR_InvalidInitializerDeclarator` at `cur` and keep parsing so recovery continues. Tests should pin CS0747 at (3,80) and CS0117 at (3,50).